The wire contract's numeric limits are repeated as bare literals all over the core code. Examples are the 16 MiB atlas byte cap, the 16384 atlas edge, the portal, death, container and station caps, the ±32768 coordinate range and the placeholder SteamID. When the contract changes, each copy has to be found and edited by hand, and copies can drift apart. Each limit should be defined once, so every check and clamp agrees with the contract.

In this manifest parser, the atlas check rejects a byteLength below 1 or above 16777216 (16 MiB, which only a comment explains). It also rejects a width or height below 1 or above 16384. The other builders have the same problem in their own places. They repeat 4096 for portals, 200 for deaths, 32768 for coordinates, 256 and 4096 for containers, and 20 for station levels. Nothing ties these numbers together. For instance, 4096 means both a portal cap and a container-slot cap, so a search-and-replace cannot tell them apart.

I'll route every site through one shared holder of named limits. The atlas check will use BinaryMaxBytes and BinaryEdgeMax, and the comment about 16 MiB goes away because the name carries the meaning. I'm keeping the bounds and the comparisons exactly as they are, inclusive at both ends, with the same error strings. That way valid manifests and error messages do not change. Separate names are needed even where values coincide, so the two 4096 limits stay distinct. A test should pin the atlas boundaries: byteLength 16777216 and edge 16384 are accepted, and 16777217 and 16385 are rejected.